The scene bootstrap in the Host namespace leaves out several scene objects that gameplay scripts expect. These are the "Perfect"/"Great" praise popup, the level-cleared screen, the optimization object, the remaining-line indicator and the rounded level lock on the center mesh. Their behaviours never run, so that feedback and logic are missing in play.

The setup code attaches components to objects by path with Add<T>(path, active). It also wires fields inline, for example hero's cats array, which is built from Obj lookups of "Cats/0" through "Cats/8". Perfect, levelcleared, Optimization, RemainLine and LockLevelRounded never get registered here, so their objects exist without their scripts. I add each one next to the other Canvas entries, following the same pattern. Perfect starts inactive and its label array takes the "Canvas/Perfect/Great" and "Canvas/Perfect/Perfect" children, both inactive and in that order. The script probably indexes label that way, which I still need to confirm. LevelCleared starts inactive as well.

Optimization probably relies on physics hits, so I give its object a BoxCollider2D. I add it in code rather than assume the scene has one. I need to check that the object has no collider already, or it ends up with two. RemainLine and LockLevelRounded (on "-Meshes/Center") use the default Add overload; what that overload does about active state is worth a look. A test should check that these objects are found with the right components and active flags, and that Perfect.label holds Great then Perfect.